When a batch of allocation lines is saved against a shipping order detail, the check only rejects details that are already fully assigned. A batch can still assign more than the quantity left open, which over-allocates the order. Each batch should be limited to the remaining open quantity of its detail.

For each shipping order detail, the validation adds up the AssignQty of the existing soAssigns for that detail into eapectQty. It throws only when ExpectQty minus that sum is zero or less, and the comment says so: ordered 10 with 10 already assigned gives 0 and is rejected. The new quantities in the incoming models are never counted. With 10 ordered and 8 already assigned, a batch of 5 passes and the detail ends up at 13.

I'll keep the existing "already full" check and its message. After it, I'll sum ExpectQty over the models whose SoDetailId matches the detail, treating null as 0. I'll throw a separate ValidationException when that sum is greater than the remaining quantity. Summing per detail matters because several batch lines can target the same detail. Checking each line on its own would let them exceed the limit together. I'll also update the comment. Tests should pin three cases: a batch exactly equal to the remaining quantity passes, one unit over is rejected, and several lines on one detail are added together before comparing.